Several names in ScenePlayUI mislead readers. The repeating check scheduled from startup is called CheckMapAndRewardRings, yet its body starts by setting Time.timeScale when TimeTestManager.IsTestMode is on. The hunted-monster progress code also reuses a "skill" name for its fill step, and a region in the play buttons is labeled "Magic123". Renaming these to match what they actually do would make the scene code easier to follow and maintain. Behaviour must not change.

The scene UI's startup calls InvokeRepeating on "CheckMapAndRewardRings" at 0.01s and then every 0.5s. The start of that method sets Time.timeScale to 10 when TimeTestManager.IsTestMode is on, so I'll rename it CheckTimeScale. Because InvokeRepeating looks the method up by a string, I must change the method declaration and that string together. A mismatch would not fail to compile; the check would just never run. The rest of the method body probably needs a read to confirm the new name still fits everything it does. I'll also search the project for any other string or SendMessage reference to the old name.

In AddHuntedMob, the local refSkillFill is the per-mob fill step, 1f divided by RzConst.MAP_PROGRESS_HUNTED_MOB_NO. The name looks carried over from skill-progress code, so I'll call it refHuntedFill. The condition comparing against 1f minus the step and the increment of the step times i stay exactly as they are. In the buttons class, the "Magic123" region label becomes "Magic". That is a preprocessor region, so it has no runtime effect.

There is no behavioural change to test. A play-mode check should confirm the timescale still jumps to 10 in test mode, which proves the invoke string resolves. It should also confirm hunted progress fills and resets as before.